On Mono, opening this chat page crashes with an exception from the scrollbars before the page ever appears. The page is built and laid out before it gets docked into its real parent. It should build cleanly on Mono, as it already does on .NET, so the app works on Linux and macOS.

The page is a Panel with Dock set to Fill, a Padding of 10, and child panels such as the chat area on the right, which is also docked Fill. It is created without an explicit size, so until it is added to its parent it sits at the control default of 200×100. Layout happens while the children are added at that size. After the padding and the other docked pieces take their share, the chat scroller is left with a negative client area, and Mono's scrollbar code throws on that. .NET tolerates it.

The simplest fix is to give the page a realistic starting size of 1000×700 in its initializer. Dock = Fill still resizes it once it is parented, so the final layout is unchanged. Suspending layout, or deferring children until the page is parented, would also work but touches much more code. I'll add a comment explaining the size. Other pages built the same way probably need checking. A test should build the page unparented on Mono without throwing.